The minigame-menu test checks that the Soulforge choice button's heading reads the raw key "[MINIGAME_SOULFORGE]". That only passes when text is left unlocalized. The test should check for the localized Soulforge heading, so it keeps passing once localization resolves keys to real text.

The test opens the minigame choice menu and presses down once. It then asserts that the selected BaseChoiceButton's Heading.text equals the literal "[MINIGAME_SOULFORGE]". That literal is a localization key, not display text. When the key resolves to a real string, the heading no longer matches and the test fails even though the menu is fine. Sibling tests have the same problem with other keys: a dungeon heading, guild-disband and not-enough-gold errors, and screen text.

I'll compare against LocalizationMgr.GetText("[MINIGAME_SOULFORGE]"). The expected value then follows whatever the active localization produces, and the test still works if lookup falls back to the key. I'm keeping Assert.Equal here because a heading should match exactly. The error-message checks in other tests use Contains, since the shown text may wrap the message. The test still pins down that pressing down once selects Soulforge, and that confirm opens the SoulforgeMenu with data loaded.